Stepping the font size down from a size that sits just above a standard rung skips that rung. From 19, one step down gives 16 instead of 18. A step down should land on the nearest standard size below, so that no rung is lost.

The step starts from the index of the nearest standard rung and adds the step. Because the nearest rung to 19 is 18, a step of -1 lands one rung below 18, on 16. The only downward check pulls the target lower when it is not strictly below the current size. 16 already is, so nothing corrects the skip. The comment above that check even describes the skip as expected behaviour, so it has to be rewritten. When the step is negative and the nearest rung lies below the current size by more than FontSizeTolerance, I treat that rung as the first step down and set the target to currentIndex + step + 1, clamped at 0. I make this adjustment before the existing strict-direction check rather than changing how the nearest rung is picked. Changing that would also disturb the upward case and the case where the size snaps upward, which is already right: 13.9 snaps to 14, and -1 gives 12.

Sizes within tolerance of a rung are untouched, so 18 still steps down to 16. The sibling font-size steppers get the same rule, so they all agree. Tests should pin down these cases. From 19, -1 gives 18 and +1 gives 20. From 18, -1 gives 16. A size just above the smallest rung steps down to that rung, and a further step down stays clamped there.